The space decoration tile's sprite setup uses two animation ID constants, ANIMS_RANDOM_POOL2_BEER and ANIMS_RANDOM_POOL3_BEER, only because their values happen to match texture column and row numbers. This is confusing, and it breaks the sprite layout as soon as the animation IDs are renumbered. Texture coordinates should be given as plain numbers that do not depend on animation ID values.

In the sprite setup, x and y are texture grid coordinates passed as Point(x, y) to spriteAnimSet.InitAnimData. Three of them are set from animation ID constants. After the cross beams, x comes from ANIMS_RANDOM_POOL2_BEER. Before the ANIMS_RANDOM_POOL1 loop, y comes from ANIMS_RANDOM_POOL2_BEER. Before the ANIMS_RANDOM_LIBRARY1 loop, y comes from ANIMS_RANDOM_POOL3_BEER. The existing comment already admits that POOL2_BEER stands in for column 13. These animation IDs are probably being renumbered in related work, and the sprite layout must not shift when that happens. I could add named texture-coordinate constants, but nearby code already uses bare numbers such as x = 8 and x = 57, so literals match the local style.

The values have to stay the same. From the comment, POOL2_BEER is 13. For POOL3_BEER I'll use 14; I still need to confirm that this is its current value. I'll replace the stale comment with one that says 13 is a texture column and the y values are texture rows. A useful check is to compare the Point passed for each animation ID before and after the change, so that nothing moves. That comparison matters most once the animation constants are renumbered.